The test class sets up its shared plugin options through a field initializer that calls a separate private helper. This reads awkwardly and splits the one-time setup in two. Please move that setup into the class's own static initialization while keeping the tests' behaviour exactly the same.

Right now the static readonly field Options is set by calling a private static helper, Start. Start invokes the plugin's non-public OnEnable on a fresh Plugin through reflection. It then looks up the registered OptionInterface in MachineConnector.registeredOIs using the BepInPlugin GUID, calls Initialize on it, and returns it. The helper exists only to feed that one field, so the setup is a field initializer wrapped around a one-off method. A static constructor says this directly: it runs once before the class is first used, it can assign the readonly field itself, and no local variable or return value is needed.

The order must not change. OnEnable runs first, then the lookup, and Initialize is called on Options only after it is assigned. Nothing else refers to Start, so removing it breaks nothing. Adding an explicit static constructor drops beforefieldinit, which probably only makes the setup timing stricter and more predictable. Any test that uses Options or OpenMenu should still pass unchanged.